In the Universal Model Finder analysis window, zooming in draws row boxes and M labels for models whose matches lie past the visible end. With two models, one matching at base 30 and one at 153, zooming to ratio 5 at base 1 still draws a row for the second model. The view should show rows only for models that actually have a match in view, so the display matches what the user sees.

In the paint loop over `finded`, each match first raises `max` to its `modelIndex`. Only after that is its sort value turned into a pixel position with `csb.getDrawPosition`, and the loop then breaks when `findedStart > end`. But `end` is the end index from the scroll bar, a base position, while `findedStart` is a pixel position. At higher ratios the pixel position grows much faster than the index, and the loop can pass matches beyond the view without breaking. Even when it does break, `max` has already taken the index of the match that ends the loop. Because rows M1..M(max+1) are drawn from `max`, a model whose only match is off screen still gets its row.

The fix compares like with like: test `finded[i].getSortValue() > end` at the top of the iteration, before `max` changes. This still relies on the matches being sorted by sort value. I keep the break rather than skipping the match, since sorted input means nothing later can be in view. The drawing code after it is left as it is. A test should build two single-signal models in d1.fasta, one matching at 30 and one at 153. It sets ratio 5, goes to base 1, and asserts the end index falls between 31 and 152. It then paints into a bitmap with `PaintFSUniv.paintAll` and checks that the pixel at the first match's draw position in the model row is not white, while the spot just below, where a second row would be, stays white.